Several test classes each carry their own private copies of the same small helpers. Each has its own way to write a file under a folder, to make a tagged main camera, to compare vectors within a tolerance, to collect Unity log lines during a block, and to boot the managers. The copies have started to drift. For example, one camera helper returns nothing, and one log capture is hand-rolled try/finally subscription code. I want these shared in one place that every test uses, so tests read shorter and a fix to a helper applies everywhere.

In this test class, Boot writes each given file through a private static Write. Write combines the path with EngineSettings.streamingAssetsPath, creates the directory and writes the text. The world-click test builds a "cam" GameObject by hand: it tags it MainCamera, adds a Camera, and sets its position and rotation. The abcontains test subscribes a lambda to Application.logMessageReceived that appends "type text" into a List<string>. It runs its assertions inside try and unsubscribes in finally. The same patterns appear in other test classes: a Boot that calls Engine.Reset and Engine.StartManagers, plus MainCamera, Near, and inline Directory/File writes. So the duplication is the problem, not any behaviour.

I'll move them into the shared Engine test helper. Engine.Write takes the base directory as a parameter instead of assuming streamingAssetsPath. That lets one helper serve this class, the temp-dir Lua loader test and the bundle-path scene test. Engine.MainCamera returns the GameObject, so this test can chain the rotation onto it. The earlier private version returned void, and I'd rather widen the shared one than keep two. For logs, a disposable List<string> that subscribes in its constructor and unsubscribes in Dispose lets me write `using var errors = ...`. That keeps the "type text" format, so errors[0] still contains "ui/zz.png", and the handler is still removed when the test exits or throws. Engine.Boot wraps Reset plus StartManagers. Callers then read GI.soMgr or GI.luaMgr directly instead of getting a typed return.

There is a subtlety with the log class. Dispose must remove the same delegate it added. Using a method group on the instance gives an equal delegate both times, so the unsubscribe works. The log capture also only sees messages raised while it is alive, the same as the old try scope. Engine.Write must create the parent directory, because paths like "lua/lua1/LuaInit.lua" are nested.

The other test classes need updating in the same pass. I'll drop their private Boot, MainCamera and Near, and replace their hand-written directory/file writes with Engine.Write. A generic Until helper for frame-polling with a timeout fits in the same file for the networking tests. The existing tests are what pins this down. The abcontains test must still see the missing-url error as the first log line, and the world-click raycast must still hit the ground through the new camera. Since the output should be the same, any test that changes outcome points to a helper that differs from the copy it replaced.